The voucher Excel export action is hard to read and does wasted work. Its two branches, one for the column filters alone and one that also filters by name from Para1, use numbered, meaningless names such as onlyData1, newOnly1, expResult1 and options1. Each branch also creates MemoryStream objects that are never used or disposed. I'd like the export code tidied so the names say what each value holds and the dead stream allocations are gone. Both branches must keep producing exactly the same ExportData.xlsx: same filters, same columns in the same order, same header row, same content type.

The export action splits into two branches. The first filters db.m_Voucher in memory on Inactive, IsDelete and the columnSearch entries. The else branch applies the same filters plus a name filter from param.Para1. Each branch projects the matching vouchers into an anonymous type without ID, loads that list into a new ExcelPackage worksheet named "Sheet1" with LoadFromCollection(..., true), takes the bytes with GetAsByteArray inside the using block, and returns them through File with the spreadsheet content type and the name "ExportData.xlsx".

There are two problems, both about readability and waste rather than output. First, the names say nothing. onlyData and newOnly hold the filtered vouchers and the projected rows. expResult holds the file bytes. The first branch repeats all of these with a "1" suffix, and also uses excelPackage1 and fileName1. The suffixes are not needed. The two branches are sibling blocks of an if/else, so locals declared in one do not collide with the other. The else branch already shows this, since it uses excelPackage and fileName while the first branch uses excelPackage1 and fileName1. Second, each branch declares a MemoryStream named options or options1, and then assigns a fresh MemoryStream to it inside the using block. Nothing ever reads, writes or disposes either stream. The bytes come from GetAsByteArray alone, so these allocations are pure waste.

I'll rename the values in both branches to the same descriptive names: vouchers for the filtered query, rows for the projected list, fileBytes for the byte array, excelPackage for the package and fileName for the file name. I'll delete both MemoryStream declarations and both reassignments. Pulling the shared body into a helper is also an option, since the branches differ only in the extra Para1 predicate. But that is a larger restructuring of the filter lambdas, and I want this step to be an obvious no-op on behavior. Using identical names in both branches already makes the duplication plain for a later extraction.

The main risk is shadowing. C# rejects a local in a nested block that reuses the name of a local in an enclosing scope of the same method. excelPackage and fileName are already in use inside the else branch, so they are fine. vouchers, rows and fileBytes are new, so I still need to check that the enclosing method does not declare any of them earlier. The compiler will flag it if it does. Filtering, projection and column order stay exactly as they are. So do the comments describing null handling and the empty-string "no filter" convention. The try/catch around package creation and the File call are unchanged too. How that empty catch behaves when GetAsByteArray throws is a separate matter, and it deserves its own look rather than being folded into a rename.

Nothing outside this action should need to change, because only locals are renamed and no signature or route is touched.

A test should call the export in both modes, once with an empty Para1 and once with a value. It should check that the response has the spreadsheet content type and the name ExportData.xlsx. It should also check that the workbook's Sheet1 holds a header row of the projected property names in the same order, starting with Name. Finally, it should check that the data rows match the filtered vouchers, with inactive and deleted ones excluded, and that the output is the same as before the cleanup.